When a level is torn down, for example on clicking "Next", the wall pieces' meshes are built at runtime. They stay in memory after their game objects are destroyed, so each level transition leaks mesh data. Unloading a level should free those meshes too.

The teardown code returns spheres to spherePool, clears activeSpheres, then calls Destroy on activeLevelContainer and clears activeLevelObjs. The wall pieces under that container have MeshFilters whose meshes are generated at runtime. Destroying a GameObject does not destroy the Mesh assets its filters reference, so those meshes stay in memory after every level change. The fix is to walk the container's MeshFilters with GetComponentsInChildren before destroying the container, and Destroy each filter's mesh. This has to happen before the container goes away, while the filters can still be reached.

In the existing test, I take the first wall's mesh through Play.Objects()[0] before clicking "Next". Afterwards I check that the list GetVertices fills is empty, which shows the mesh was actually destroyed and not just detached. The status, time and level assertions that follow should still pass unchanged.